The scan commands for separation channels (pre-scan, 3D scan, resume scan, levitation scan and the flow-based scan) no longer pick up the scanning range that callers send. The command layer now passes the range under the protocol step key. The imaging handlers still look for the old scanning-range key, so they find nothing. They fall back to an empty range without any error, and every scan runs with whatever the empty-range behaviour is, not the range the protocol step asked for. The handlers should read the range from the key callers actually use.

Five of the imaging command handlers read the scanning range the same way. They start from string.Empty. They check whether cmd.CommandParams contains the key ApiConstants.apiKeys[ParamsId.PARAM_SCANNING_RANGE], and if it does they take that value. The handlers are the pre-scan one, On3DScanSepChannel, OnResumeScanSepChannel, OnLevitationScanSepChannel, and the one that also sets max_flow_rate, scan_stop_time_offset and preScan. The string then goes on to the imaging layer, for example _imagingLx.ResumeScanSepChannel(scanningRange). The comment in the first handler says an empty string means "no range given", and it is left to PreScanSepChannel to decide what to do with it.

That guard is the problem. The parameter keys between the command layer and the modules are being brought onto one shared naming. The same rework moves the processed-image messages to PARAM_IMAGE_META_DATA, PARAM_IMAGE and PARAM_STATUS_MESSAGE, and adds PARAM_EXP_TYPE to the update path. The range for a scan now probably arrives under the PROTOCOL_STEP_ID key. Because the lookup is wrapped in ContainsKey, a mismatched key throws nothing. It just leaves scanningRange empty, and the scan runs as if no range had been specified. That is why this has to be fixed in the handlers and not waved off as a caller issue.

I will switch all five lookups to ApiConstants.apiKeys[ParamsId.PROTOCOL_STEP_ID], in both the ContainsKey check and the indexer. I am not going to read both keys with a fallback. That would keep two names alive for one value and would hide any sender that still uses the old key, which is the same silent failure I am trying to remove. The repetition across five handlers suggests pulling the lookup into a small helper. I am keeping each handler's own block as it is so the change stays a pure key swap and is easy to review next to the other key renames. A helper can come separately.

The behaviour when the key is absent stays the same. The value stays string.Empty and is passed on, so PreScanSepChannel and its siblings still decide what an empty range means. A key that is present with an empty value also ends up as an empty string. In the levitation handler, the range lookup sits before the CartridgeScanIntervals handling. In the flow-based handler, it sits before the TryParse lookups. I am not touching either of those.

Some things outside this file still need a look. Every sender of these scan commands has to put the range under PROTOCOL_STEP_ID. ParamsId.PROTOCOL_STEP_ID needs an entry in ApiConstants.apiKeys, or the indexer will throw before ContainsKey runs. I should also search for any remaining writers or readers of PARAM_SCANNING_RANGE. If none are left, the constant can probably be retired. If some remain, they will silently disagree with these handlers.

A test should build a CommandMessage for each of the five commands with a known range string under the PROTOCOL_STEP_ID key, and check that the same string reaches the imaging call. A second case should leave the key out and check that an empty string is passed. A third should put the range only under the old PARAM_SCANNING_RANGE key and confirm it is no longer picked up. That pins down that the handlers and senders agree on one key.